In the equipment menu's body-part item handler, the selected character item is held in a one-letter local named `i`. That name reads like a loop index and makes the toggle-and-merge block harder to follow. It should get a descriptive name. Behaviour stays exactly the same.

When `bodyPart` is non-null and its `Items` count is greater than `sender.DataId`, the handler takes `bodyPart.Items[sender.DataId]` into a local called `i`. It then toggles that item active against `bodyPart.ToBaseItems()` and merges the item's `Tattoos` and `Objects` into `prevewSet`. Finally it applies the preview set and switches the bottom buttons. Because the block reads the item's members several times, a name like `i` invites confusion with an index, especially right next to `sender.DataId`.

I'm renaming the local to `item` and updating its three uses. The bounds check, the order of calls and the merge targets all stay as they are. I'm leaving the misspelled `prevewSet` alone, because it is probably a field used elsewhere and renaming it would widen the change beyond this block. No other code depends on a method-local name, so nothing else needs to change. The existing behaviour is unchanged, so no new test is needed beyond confirming the file still compiles.